Several scene test classes each repeat the same two-step preamble to begin a hole-game run: start the hole game, then tap the Home screen's play button. FlowAndHoleTests and LevelBuildingTests each keep their own private copy of it, and the death/timer, bottle-flip and basketball tests inline it. If the way a run begins ever changes, every copy has to be found and edited by hand. I want one shared way to get into a running hole game that every scene test uses, with each test's behaviour left unchanged.

In this file, FlowAndHoleTests defines a private static Play() that calls StartHoleGame() and then Tap("HomeScene/btn_play"). Every [Fact] that needs a live run calls it first. Examples are ScenesFollowTheButtons, ShareOkHidesItAndSetsTheLevelUpAgain, DragMovesTheHoleAndPressRunsTheVacuum and SubLevelsThenTheNextLevel. LevelBuildingTests has an identical private Play(). DeathAndTimerTests, BottleFlipTests and BasketballTests inline the same two calls inside their own helpers. The duplication exists because SceneTest, the abstract base, offers StartHoleGame but no helper that goes on to press play.

The natural home for the helper is SceneTest, as a protected static PlayHoleGame() that runs StartHoleGame() and then Host.Tap("HomeScene/btn_play"). The derived classes can already call StartHoleGame from there, so the helper belongs alongside it. The tap needs the Host qualifier because the base reaches Host members that way, as Shown does with Host.Find. I could have kept the name Play and moved it up to the base. But DeathAndTimerTests has its own static Play() that returns a GameObject. A base method with the same name would clash with it or hide it, so a distinct name avoids that and also reads better.

In this file the work is mechanical. I delete the private Play() and make each test call PlayHoleGame() instead, with nothing else in the tests changing. LevelBuildingTests gets the same treatment. DeathAndTimerTests keeps its own Play() wrapper, because that wrapper still returns Spawned<NonConsumeables>()[0], but its body now calls the shared helper. The Run() helpers in BottleFlipTests and BasketballTests call it too, then carry on with their own extra setup. I need to check that no remaining test still refers to a removed Play.

No new test is needed, since this is a refactor of test code. The current suite is the check. Each test must still start on GameScene with HomeScene hidden, as ScenesFollowTheButtons asserts. HighLevelsPlaceTenSafeObjects sets the level PlayerPrefs before starting the run, and that order must be kept. The assertions should pass exactly as before.